The social and reward job tests prove very little about what a player actually sees. They call the client's send functions directly, or build shop and gift-code cells by hand. So the chat screen, the friends list, the present page, the smith's shop, and the login, recharge and gift-code pages can break without any test failing. The chat screen also never shows the server's GM notices while it is open. Each of these jobs should be exercised through its real screen in town, with a second live player where one is needed, and an open chat should show GM notices in its ticker.

Today J64 to J67 and J73 to J75 each log a role in with Enter() and then talk to the server through CClientSendMessage. They watch Client events such as SetFriendDetial, BuyGift, AwardLoginGain and CompensationQuery. J67 and the second J75 build a ShopItemCell or GiftCodeItemCell on a bare GameObject and send it messages. These tests pass as long as the protocol answers. They never touch the panels, the prefabs' wiring, or the tables that fill the pages. There are also two methods that both start with J75, the older serial-code one and the code-page one, and they overlap. I'll fold them into a single gift-page test.

I'll rewrite each job to run inside SceneJobTests.InTown and drive it by tapping paths. Chat is opened from MainUIPanel/BottomVertical/Chat and the reward screen from MainUIPanel/TopRight/Award. I'll add two small helpers, OpenChat and OpenAwards(tab), so each test starts on its page the same way. The friend and chat jobs need a real counterpart, not an offline role, so they use an OtherPlayer. It sends raw C2S messages and waits for S2C ones, which lets me check what the other end receives: the private line with message_type PRIVATE, and the present stone 50501 as an item created on his side.

The chat screen has to change as well. I want J65 to show that a gang founded by the other player shows up as the server's system line in the open chat's ticker. ChatMain gets a gmMessage label. In its enable path it shows the notice the client has already kept in Client.ChatGMMessage, so a screen opened after the notice still shows it. It subscribes to GMNotification and unsubscribes in OnDisable, so a closed panel doesn't hold the handler. Where notices go while the panel is closed still needs a look; I expect the centre notice. The gang-create payload the test sends has an unusual form whose meaning is unclear to me. I'll keep whatever form the server's handler expects, and assert only the ticker's final text.

Prices and rewards should come from the tables rather than from server constants. So J66 expects 30 diamonds for Shop_HG row 50501 instead of GIFT_PRICE. J67 expects the equipment shop to list three cells and a Steel Sword costing 10. J73 expects 5000 gold from LoginAward row 1. J74 expects compensate row 3, "Welcome reward", giving 5 of item 20001. If someone edits those rows, these tests should break loudly.

The edge cases go into the assertions. On a new role's first day LOGIN_ONGOING_DAY_NUM is 0, Day2 cannot be clicked, and there is no VipDay row. Day1 turns to "Taken" and refuses a second click, and the franchise gain is refused with ERR_VIP_TOO_LOW. The recharge page lists exactly one cell, which disappears once taken. A repeat, or an unlisted award id, gets ERR_ALREADY_TAKEN, and an empty bank refuses a draw. In J67 the old final check compared against diamonds minus 10 from the earlier purchase. Once the purchase runs inside InTown and a fresh Enter() follows for the refusals, I have to capture the purse after that Enter() and assert it is unchanged. In J75 the GameDefine swap to the local site happens inside the town run, but the shipped define is still restored in finally even if the scene fails.

Together these tests should pin down several things. A chat line's name opens the menu to add a friend, with confirmation, or to start a private chat. The friends list shows the new friend and opens the detail screen with his name. Sending on the world channel clears the input. The present page charges from its table and delivers to the friend. The smith's tooltip buy order fills the bag. Each reward page pays once and then hides or disables what was taken. A reused gift code gets the page's E_CT_3079 text.